Two race bugs need fixing. When the level count doesn't divide evenly by the terrain count, the leftover high levels show no terrain at all. For example, level 3 of four levels on three terrains gets nothing. Also, a checkpoint that is left inactive in the editor before play is never found, so it can't be shown when its turn comes. Leftover levels should use the last terrain, and hidden checkpoints should still work.

In LevelSelection, levelsPerTerrain is levels.Length / terrains.Length, using integer division. Each terrain turns on only when the selected level falls in the half-open range from i * levelsPerTerrain to (i+1) * levelsPerTerrain. With four levels and three terrains, that value is 1, so level 3 falls past the end of every range and no terrain is activated. I'll let the last terrain also accept anything at or above its lower bound, and add a comment saying so. That is simpler than spreading the remainder across terrains. The existing even-split cases stay unchanged. The test should grow the terrains array to three and reselect. Then it checks that Terrain2 is shown exactly when the level is 3.

In CheckpointController, GetFirstChildren calls GetComponentsInChildren<Transform>() with no arguments, which skips inactive objects. A checkpoint disabled before play is therefore missing from the result. Passing true includes inactive objects, and the parent check and childCount sizing still hold. The checkpoint test should build the scene, deactivate Checkpoint2 before the first frame, and then confirm that the normal progression still reaches it.